Rewards don't carry over from the daily wheel or from HoloHop runs. When the wheel stops on a booster, the prize is thrown away, because only gem prizes are kept. Gems picked up in a HoloHop run should also be credited to the player's profile and shown on the main menu's gem counter. A booster won on the wheel should change the very next run, for example BOUNCY making the ball bounce higher, and then be used up so the run after plays as normal.

Right now the Spinner's ClaimReward only handles gem prizes. Its comment says the profile holds no boosters or skins, so a booster result is simply dropped. I will have it append rewardBoosterID to PlayerProfile.data.boosters and save, leave skins as display only, and then call the game manager's UpdateMainMenuHud so the menu reflects the prize. On the game side, starting a HoloHop run probably has to take whatever is in the boosters list, apply it (BOUNCY means a higher bounce), and clear the list. I could keep the booster only as state on the game manager. I don't want that, because it would not survive the scene load between claiming and playing. Holding it in the saved profile and removing it when the run starts makes "used by the next run" a single, clear moment. Gem pickups in HoloHop also need to add their value to the profile, and the menu's Gems text has to follow it.

For tests, the existing HoloHop play-through should also check that the profile's gems rise above 200 and that Canvas/Flow/MainMenu/Gems shows the same number. For the booster, I seed Random with 11 so the wheel lands on BOUNCY, spin, and start a run. Then I assert the boosters list is already empty and record the ball's highest point over 90 frames. After reloading and starting again, that peak must be more than 0.5 lower. This pins down both that the effect applies and that it lasts exactly one run.